Walking every descendant of a schematic data container is awkward from other code. Callers have to pass the container into the static helper instead of calling it straight on the container. They want to call it fluently on any ISchDataContainer. The file also carries unused usings that should be tidied away.

GetAllChildrenOfSchData is already a public static method on a static helper class in the ConsistencyStrategy namespace. It lazily yields every descendant that needs a handle, depth first, over both indexed children and field objects. Making the dataContainer parameter an extension (this ISchDataContainer) lets new callers, probably in project-level utilities, write container.GetAllChildrenOfSchData(). Existing static-call sites keep compiling unchanged, so this adds a calling form and takes none away. I'd rather do this than add a wrapper elsewhere, because a wrapper would duplicate the entry point. Apart from the this modifier, the signature and the default ignoreParameters = false stay as they are.

The enumeration behaviour does not change. The note still holds that Count() is evaluated again on every pass, so the container must not change while it is enumerated. While I'm here I'm dropping the ProjectContainers, DocumentAppearance and TocDocument usings, which look unused; the build will confirm that. A test should check that the extension form yields the same sequence as the plain static call.